Our own dialog enums use names that don't match each other or the WPF and WinForms ones people already know. A message box can return `DialogResult.Ok`, while dialog view models set `DialogResult.Accepted` or `DialogResult.Cancelled`. Callers can't easily tell which name goes with which dialog. The buttons use `Ok`/`OkCancel`, and `MessageBoxIcon` carries aliases like Asterisk, Hand and Stop that only duplicate other icons. I'd like one conventional vocabulary (OK, Cancel, OKCancel, and so on) used by message boxes and dialog view models alike, with the redundant icon aliases gone.

Today `MessageBoxService.Show` defaults to `MessageBoxButtons.Ok` and maps WPF's `MessageBoxResult.OK` to our `DialogResult.Ok`. `GetMessageBoxButtons` matches on `MessageBoxButtons.OkCancel`, and `GetMessageBoxImage` has cases for Asterisk, Exclamation, Hand and Stop next to Question, Error, Information and Warning. Meanwhile `DialogViewModel` works with `DialogResult.Accepted` and `DialogResult.Cancelled`. So the same "user confirmed" outcome goes by two names depending on which path produced it. The shared enums are probably being renamed to the WPF/WinForms spellings: `DialogResult.OK` and `Cancel`, and `MessageBoxButtons.OK` and `OKCancel`. The icon enum is probably being reduced to the distinct visual kinds.

I rename instead of adding aliases, because enum aliases with equal values make switch arms ambiguous and leave two ways to write the same thing. Once the icon aliases are gone from the enum, their switch arms in `GetMessageBoxImage` must go too, or the file won't compile. In WPF these alias members carry the same underlying values as the remaining ones, Hand/Stop as Error and Exclamation as Warning, so nothing is lost visually. Any remaining caller that passes an alias has to switch to Error, Warning or Information. That needs a search across the solution. The fallback arms still map anything unknown to `MessageBoxImage.None`, `MessageBoxButton.OK` and `DialogResult.None`.

Beyond this service, `DialogViewModel` has to initialise and reset to `Cancel` and set `OK` on submit. `Accepted()` then compares against `OK`, and call sites that checked `DialogResult.Accepted`, such as the setting-reference dialogs in the workbench views, move to `OK`. Tests should pin down that OK from WPF maps to our `OK`, that `OKCancel` maps to `MessageBoxButton.OKCancel`, and that a fresh or cancelled dialog view model reports `Cancel`.